Task classes in the hull girder and ship rules components declare their TaskProperty attributes with a mix of inconsistent direction and UI-type spellings (OUTPUT/VIRTUAL, Output/TaskParameter, In/RuleDataBrowser, InWithin/Unfiltered, OUT/STRING). Bring them all onto one consistent vocabulary, so every task states its context inputs and outputs the same way.

In CreateHgObjects, the CrossSection, DamageList and Ship properties are tagged with EnumTaskPropertyType.OUTPUT and EnumUiType.VIRTUAL. Sibling tasks use Output/TaskParameter, In/InOut/Out with RuleDataBrowser, InWithin/Unfiltered, or OUT/STRING for what is probably the same meaning. That spread makes it hard to tell which properties a task reads from the execution context and which it writes back. I am settling on the explicit names InputFromContext, OutputToContext and InputAndOutputContext, with EnumUiType.String, because every one of these properties is a plain string register name.

For CreateHgObjects all three properties become OutputToContext. I keep the names given as the third attribute argument exactly as they are, since other tasks probably look up those context entries by name. Every other task in the set needs the same sweep. I still need to check whether the enums should keep the old members and how they relate to the new ones. A test should confirm that each task's properties report the intended direction and that the register names are unchanged.